The HomeFavourites component's render code is hard to read. Simple operations are spelled out in long form: every lookup on StringLocalizer first casts it to Microsoft.Extensions.Localization.IStringLocalizer, and taking or skipping favourites goes through Enumerable.Take and Enumerable.Skip with explicit generic arguments and IEnumerable casts. The same clutter appears in the other favourites components and a few home and show components. I want this code written the way someone would write it by hand, so it is easier to review and maintain. What renders must stay exactly the same.

Right now HomeFavourites renders the "Favourite" heading text and the "Favourites" link href by casting StringLocalizer to IStringLocalizer before indexing it. The heading adds a trailing "s"; the href lowercases the value and puts "/" in front. For the list, it loops over Enumerable.Take<FavouriteDto>((IEnumerable<FavouriteDto>)_favourites, 3). It passes Enumerable.Skip<FavouriteDto>(...) with the same arguments as the OverflowFavourites parameter of HomeFavouritesOverflowBlock. None of these casts or static calls change behaviour. They only add noise.

I plan to index StringLocalizer directly and to use the extension forms _favourites.Take(3) and _favourites.Skip(3). This works only if StringLocalizer's declared type already has an indexer that returns a LocalizedString, probably the generic IStringLocalizer<T>. I still need to check the injected property's type. I also need to confirm that _favourites's type has no Take or Skip instance member that would win over the LINQ extension. A plausible alternative is to keep the cast and hide it behind a local helper, but that keeps indirection the code doesn't need, so plain indexing is better. I keep the (string) conversion on the heading content so it still goes through the same AddContent overload. The overflow block receives a deferred Skip sequence just as before. It enumerates that sequence once with Take(8) and again with Count() > 8, so evaluation stays the same.

The same cleanup belongs in HomeFavouritesOverflowBlock, Favourites, and the favourites empty-state and header components. It also covers HomeEpisodeBlockContent, where the MarkupString cast gets shortened, and ShowHeader, which gets a simpler ActiveBreakpointChanged callback. Tests should pin down rendered output: the heading text, the lowercased href, the first three favourites shown inline, the remainder passed to the overflow block, and the overflow block's own 8-item cut-off.